When two copies of a ReportParameter are reconciled, MergeVersions copies every field from the other version onto the current one. This includes fields the user has just edited locally, such as Name, Prompt, Value, the Assembly* settings and the Event* settings. A concurrent or newer version therefore silently wipes out unsaved changes. Merging should keep whatever the current instance has modified and take only the untouched values from the other version. The same expectation holds for the other entity types that support merging.

Right now ReportParameter.MergeVersions casts the incoming BaseEntity and unconditionally assigns all of its properties onto this instance. Those are AssemblyClass, AssemblyLocation, AssemblyMethod, Event, EventLevel, EventTarget, IsMultiSelection, IsRequired, Name, Prompt, Type and Value, followed by VersionNumber. Nothing checks whether this instance has pending edits, so "merge" really means "overwrite". That is the cause of lost local changes.

The entity already tracks modified fields through DirtyProperties, which is keyed by property name. The simplest correct merge guards each assignment with a check that the property name is not in DirtyProperties. Locally changed values win, and everything else is refreshed from the other version. I'll use that per-property guard rather than skipping the whole merge when the entity is dirty, because a wholesale skip would leave stale values in fields the user never touched. VersionNumber stays unconditional, since the merged instance has to carry the newer version for the next save to go through. The string keys must match the property names exactly, so I'll write them carefully and probably check how the setters record dirtiness.

The same pattern needs to go into every MergeVersions override: Serie, Resource, EmailContent, CategorizationItem, TimeEvent, TimeEventAction, TimeEventOwner, EventSubscriptionAttachment and its property, and the rest. A test should dirty one property, such as Prompt, then merge in a version with different Prompt and Name. It should assert that Prompt keeps the local value, Name takes the incoming value, and VersionNumber is updated.